Locking an instrument window does not stop it from zooming: the mouse wheel and zoom keys still resize it and save the new scale. Only the auto-resize menu entry gets disabled. Locking should freeze the size until the window is unlocked. The bezel menu item also reads "Show Bezel" while the bezel is already showing, so the label says the opposite of what the click will do. And moving or pressing the mouse over a spot with no instrument element can crash the form. All three need fixing so the window behaves predictably and the saved settings match what the user chose.

Today the zoom handler always adds `increment` to `zoomScale`, calls `Scale`, and calls `SaveWindowLocation`. Nothing checks the lock menu item. `lockToolStripMenuItem_Click` only flips `autoResizeToolStripMenuItem.Enabled`, so a locked window still zooms and still writes that zoom to settings. I'll keep a `zoomLock` flag in step with `lockToolStripMenuItem.Checked` from that click handler, and put the whole zoom block inside a check on it. That way, when the window is locked, the scale, the visual scaling and the saved location all stay untouched. I could instead read `lockToolStripMenuItem.Checked` directly in the zoom handler. A flag set in one place matches how the sibling forms handle this. I still need to confirm the flag's starting value matches the menu item's state when the form opens.

The bezel menu text is set the wrong way round. When `grpBezel.Visible` is true the label becomes "Show Bezel", and when the bezel is hidden it becomes the other label. The click handler pairs the same two labels with the opposite values: "Show Bezel" writes false, and the other label writes true. The two mistakes cancel out in behaviour, but the user sees a misleading label. I'll swap both places together. The visible state then shows the other label, which writes false. The hidden state shows "Show Bezel", which writes true. Fixing only one of the two would turn a wrong label into wrong behaviour.

`wdgInst.GetElementAt(e.X, e.Y)` can probably return null when the point is not over any element. Both the mouse-down and mouse-move handlers read `.Name` on it directly. I'll use `?.Name`. With a null name, `string.Compare` won't match "hitregion" or "pointerRegion". Mouse-down then treats the spot as ordinary background and drag and context-menu handling go ahead, and mouse-move takes the non-hand-cursor path. That is the right behaviour for empty space.

The other instrument forms have the same three faults, so I'll apply the same fixes there. For tests, after clicking lock, a mouse wheel event should leave the form size exactly as it was. The sibling tests also zoom once with a key before locking, so the check compares against the already-zoomed size rather than the default. It is also worth checking that toggling the bezel item writes the value that matches its label, and that moving the mouse over empty space no longer throws.